The SNAP serial-protocol class in ProgramatorLX no longer builds against the shared Configurator library. The CRC helpers and the FIFO page-size lookup it relied on now live elsewhere, and some protocol names it uses are probably no longer reachable. The class should compile again against the shared library and behave exactly as before. SNAP frames must keep the same CRC-8, XMODEM blocks the same CRC-16, and syslog reading the same page skipping. This matters because the programmer talks to devices through this class, and the app test project needs to exercise it directly.

Right now the class computes the SNAP trailer with Functions.crc_8. It runs over the frame from index 1 for toSent.Length - 2 bytes, so the sync byte and the CRC slot are both excluded, with SNAP_CRC8_POLY and a zero start value. XMODEM blocks go through Functions.crc16 from offset 3 over block_size bytes with CRC16_POLY. The high byte goes to Length - 2 and the low byte to Length - 1. Syslog reading asks EFLASH.getFifoPageSize(fifoVersion) for the page size, both in isSyslogPageNewAndEmpty and when it jumps to the next page boundary. The code also leans on request-type and data-size enums that are probably no longer reachable from here.

The cause is the move of shared logic into Configurator. CRCs are now objects in Configurator.Logic.Security, with Crc8, Crc16 and, as HistoryParser already uses, Crc32. The page size comes from Configurator.Logic.Device.Memory.MemoryMap. I am swapping each call for the new equivalent and reading .Value, passing exactly the same buffer, offset, length, polynomial and zero initial value. The test helper calls Crc8 without a fifth argument, so the initial value is probably optional. I still pass 0 explicitly so nothing depends on a default.

I am bringing names in through using aliases: EFLASH, DeviceInfo, Functions and IWiLessDeviceInfo. I am not importing whole namespaces other than the two Configurator wireless ones because ProgramatorLX still has types with the same short names, and a blanket import risks ambiguity. The wireless IO control file already uses the same alias set except EFLASH, which keeps the two consistent. I am adding the two small enums as private types inside the class. One is the W request bit of HDB2. The other is the HDB1 size codes, B0 through B8 and then B16 to B512, indexing SNAP_SIZE_TBL. They are protocol details of this class only, and I don't want to pull a shared type in for them.

The main risk is a silent behaviour change. Any drift in offsets or length would produce frames the device rejects. The two page-size lookups must agree, or the skip arithmetic in the syslog reader breaks. Callers elsewhere already compare against RSSnap.ReceivedError.OK rather than the old SnapError.ERR_NONE, so the method signatures need to return ReceivedError. HistoryParser also moves to the new Crc32 and MemoryMap. Other files probably need the same treatment and still need a look.

A test should build a device reply with Crc8 over the bytes after the sync, feed it through the adapter's serverRespReceived, and check three things. A frame with request bits 2 comes back as OK with its data intact. A frame with request bits 1, like the echo of our own request, is refused as NAK. GetPacket_PIN("1234") yields six bytes, "P1234" plus a terminator. A CRC-16 check on an XMODEM block would pin down the byte order too.